The test suite covers level play but never exercises what happens when the player dies inside a model level. We want coverage of that flow. The revive page should appear with its continue button. Accepting should resume the run with the page gone and the level not yet complete. Refusing on a second death should lose the level with no stars, and no exceptions should be raised along the way.

The existing tests already use helpers such as EnterLevel, Skip, RunToDeath, Text, Sprite and Find inside Isolated.Run, and end with checks that Exceptions is empty. No test drives a death in a level through the PushPanel revive page, so a regression in revive or refusal handling would go unnoticed. I'll add one Fact on level 3. To force a death, I wait in half-second steps until the player's z position reaches 250, capped at 30 iterations so a stuck run can't hang. Then I swipe left onto the lane whose buff prop leads into the obstacle road's rock. The level layout is the fragile part, so the comment should name it.

After the first death, the test checks that the continue label reads "继续比赛" and that the round coins equal ModelLevelPoint, so the score carried into revive is consistent. Clicking btnContinue and waiting should leave GameState.Running, PushPanel gone and isComplete false. A second death followed by clicking rlClose should show the result_lose sprite, the "再来一次" retry label and zero stars for level 3. I'm assuming RunToDeath returns once PushPanel appears; that still needs a look.